Inviting a friend does nothing today: the invite call has an empty body, so players who tap invite never see a share sheet. An invitation should open a session share on the platform the player last logged in with, WeChat or QQ, and report its result like other shares.

InviteFriend in WgPlatform takes a title, description, URL, media tag and image URL but ignores all of them, so the friend module's invite flow ends silently after loading the new-player awards. The building blocks already exist: SendToWeixin and SendToQQ take scene arguments, and LastLoginPaPlatform tells me which platform the player is on. I route Platform.Wxplatid to SendToWeixin with WechatScene_Session and Platform.QqPlatid to SendToQQ with QQScene_Session. SendToQQ takes no mediaTag, so that argument is dropped on the QQ path. Any other platform does nothing, as it does today. Session rather than timeline fits, because an invite goes to a single person.

I reset CurrentShareStatus to false first. Probably the share callback reads it to tell the answer apart from other share kinds, and the test expects this one to come back as an invitation's. The test should check that a QQ invite calls WGSendToQQPlugin with the session scene as its first argument, and that after a couple of frames the share result arrives as "True True".